The dialog type enum has several names for the same two layouts. A single-button informational dialog is called OneButton in some places and Notification in others. A yes/no dialog is called TwoButtons in one place and Confirm in another. Anyone adding a dialog has to guess which name to use, and the code that renders dialogs has to handle every alias. I want one name per layout, used everywhere, without changing what any dialog looks like or does.

In this storage page, the rename dialogs use DialogType.OneButton. They cover the empty-input message with its OK button and the follow-up message whose confirm action hides the dialog. The two questions with yes/no buttons use DialogType.TwoButtons. The save page uses Notification for its "saved" message, and the restore prompt in the interaction core uses Confirm. They describe the same two dialogs under four names. This probably comes from callers being written against whichever member they found first. I am settling on Message for every single-button dialog and Confirmation for every yes/no dialog, and pointing each caller at one of these. I could add more aliases or map the old names inside the renderer, but that keeps the confusion alive. Dropping the old members lets the compiler find every remaining use across the project.

The risky part is whatever consumes the type. The dialog view probably switches on DialogType to decide how many buttons to show and which callbacks to wire. It has to map Message to one button and Confirmation to two. It must keep honouring the cancel and confirm texts each caller passes. For example, the rename message sets DialogCancelButtonText to OK. If the enum is serialized anywhere by numeric value, such as in prefabs or the inspector, reordering members would silently change those values, so that needs a look. A test should open each of these dialogs and check the button count, labels and that each button fires the expected action.